The CACACalTemplate class still ties itself to shared library types: its generic clone contract comes from BRASATEC.Extensions.Core, and GetQstObject returns the IQstItem from BRASATEC.Desktop.Data.Lighthouse. The ZaldeVia classes are being moved onto ZaldeVia's own interfaces. This class should use those too, so it matches its sibling classes and builds against the new contracts.

CACACalTemplate currently implements BRASATEC.Extensions.Core.ICloneable<CACACalTemplate>, and it imports that namespace with a using directive. GetQstObject is declared to return BRASATEC.Desktop.Data.Lighthouse.QstItem.Abstractions.IQstItem. Other ZaldeVia classes are switching their GetQstObject return type to the IQstItem in ZaldeVia.Interfaces. If this class keeps the old type, it no longer lines up with the rest of the codebase, and callers that now expect the ZaldeVia interface probably will not accept its result. I change only the contracts. The class body and the DEFAULT-skipping behaviour of GetQstObject stay the same.

I point both the generic clone interface and the return type at BRASATEC.ZaldeVia.Interfaces and drop the Extensions.Core using directive. Keeping that directive while another ICloneable<T> is in scope would risk ambiguity, and the fully qualified name already makes the intent clear. The non-generic System.ICloneable stays. I still need to check that the ZaldeVia ICloneable<T> declares the same members the class implements, and that the objects QstItemFactory builds satisfy the ZaldeVia IQstItem. A test should confirm that GetQstObject's result can be assigned to the ZaldeVia IQstItem and that cloning still produces an independent copy.